When the test harness builds the guest login and table scenes, the scene components come up with their inspector-style references wired only after they are already attached, so any lifecycle code that reads those references sees them empty. The table scene also never gets its on-table gerd card list display areas, so anything touching them fails with null references. Each dummy scene should start fully wired, as it would from a real scene file, so that frame-driven tests (network pumping included) exercise real behaviour instead of tripping over missing setup.

Today the guest login scene is made through Root, which creates the GameObject and attaches DummyGuestLoginScene straight away; only then is profileSelectedArray filled from the local Children helper, which finds or creates blank children named profileSelected1 through profileSelected7. The table scene is built by hand in a similar way: four PlayerSlot children carrying DummyPlayerSlot, then DummyTableScene is attached, then m_playerSlots is set. In both cases the component exists before its fields do. If the harness's player loop runs Awake or similar callbacks when a component is attached, those callbacks see null arrays. Nothing ever sets m_onTableGerdCardListDisplayAreas either.

I want the same ordering Unity gives a loaded scene: fields first, then lifecycle. PlayerLoop.AddComponent taking a setup delegate fits that, since the delegate can fill the fields before the component goes live; I still need to confirm in PlayerLoop that the delegate really runs before any callback. Each scene then becomes one call with its wiring inside. For the children I would use Placeholders.BlankChildren, which can take a component type, so the table's four PlayerSlot children get DummyPlayerSlot and four GerdArea children get DummyGerdCardListDisplayArea from one routine, rather than extending Children to add components. I need to check it also takes the component directly as the parent and matches the old numbering. Its results are components, so a small GameObjectOf converter turns them into the GameObject lists the fields expect, and Children can go.

In the lobby scene the DummyDialogLobby root stops being created here. I need to make sure the dialog is still brought up some other way before removing it, or lobby tests that rely on it will break. Because the guest scene's children now come from a helper that takes a component, it's worth checking that the helper still reuses existing children the way Children did rather than making duplicates.

The packet tests change with this: they should advance the game through PlayerLoop.RunFrame, with DummyNetworkProcessing pumping the connection each frame, rather than calling ProcessNetworkEvents by hand. The server accept gets a five-second bound so a broken connect fails instead of hanging. A test should pin down that both scenes have every referenced field set before their first callback, including four gerd areas of the right type.